When I tap the second sub-character slot in the lobby while the network is on, the mercenary description popup opens on the wrong mercenary. It always shows the one equipped in the first mercenary position. Each sub-character slot should open the mercenary that is actually equipped in its own position, so players can check and manage their second mercenary.

In GUI_Btn_DelSubCharacter's handler, the networked branch sets GamePlay.Instance().SelectMercenarySlotIndex from GetEquipItemPos(GameInven.EquipPosition.Mercenary1). It uses that same Mercenary1 position again for invenItem.SetInvenPos. SubCharIndex is never read in that path, so slot 1 ends up describing whatever sits in Mercenary1. My fix is to derive the equip position from SubCharIndex: index 0 maps to Mercenary1, anything else to Mercenary2. I'll compute it once in a local and use it for both the slot index and SetInvenPos, so the two can't drift apart. I'm keeping a simple conditional rather than arithmetic on the enum values, because I don't want to rely on Mercenary1 and Mercenary2 being adjacent. The existing null check on the InvenItem component stays as it is. The comment above the assignment also needs rewriting, since it currently describes the bug as intended behaviour.

A test should equip two mercenaries, one in Mercenary1 and one in Mercenary2. It should set up a GUI_Btn_DelSubCharacter with SubCharIndex 1 under the lobby and enable enabledNetwork. After sending OnClick, it should assert that SelectMercenarySlotIndex is the Mercenary2 item's position (probably 1, second on the mercenary tab). It must restore the network flag and the SubChar entry afterwards.